When a medical record is loaded, the newer biochemistry and vigour values are overwritten by the older checkout values, so users see stale data in those two rich text boxes. The newer values should be kept. The older checkout text should appear only when no newer value exists.

At the end of the value-loading routine, after m_mthSetOtherValue, the code always calls m_objBiochemistry1.SetValue(m_strCheckout1) and m_objBiochemistry2.SetValue(m_strCheckout2). The existing comment says these objects wrap the same rich text boxes as m_objBiochemistry_New and m_objVigour_New. Because these calls come last, whatever the newer controls set earlier is replaced by the legacy checkout strings, including when the legacy string is empty. I could move the calls earlier so the newer values win. That would depend on the order of calls, and it would still push legacy text into boxes that later stay empty or get partly filled. Guarding each call is clearer. I fill from m_strCheckout1 only when strBiochemistry_New is null or empty, and from m_strCheckout2 only when strVigour_New is null or empty.

This assumes strBiochemistry_New and strVigour_New are the strings actually loaded into the newer controls earlier in this method. I should confirm that. A value made only of whitespace counts as non-empty and blocks the fallback, and that seems acceptable. Old records that have no newer values still show their checkout text. Tests should cover three cases: newer value present and kept, newer value empty so the legacy value appears, and the two boxes deciding independently.